The boss protocol file carries a long list of using directives for namespaces it never touches, such as Global, PetV2, CSV, Guide and Thor.UI. It should compile with only the namespaces it actually needs, so the client code can be built and tested without dragging in unrelated modules.

Protocl_Boss pulls in more than a dozen namespaces, among them AccountV2, WorldMapV2, Effect, ProtoBuf, CSV, TalentV2, Guide, CatchPetV2, DataStruct, Newbieprocess, OffLineArenaV2, SystemDataV2 and Thor.UI. Judging by the members of the class I am touching, nothing uses them. Every stray directive ties the file to a namespace that has to exist for it to compile, and that probably matters now that the network layer is being exercised under a test harness. The Bag protocol file needs the same trimming, and the Task and User protocol files change their message-id casts to int. I keep Google.Protobuf.Collections, ChatV2, Network, FightV2, BagV2, RoleV2, TABLE, VipV2, WingV2, BossV2, RankV2 and UnityEngine.UI. Any of those that are not really used still need a look before they go as well.

With Network imported, the ReqSpeedKillBoss sender can call CNetwork.Instance directly, and the Network.MSG_TYPE cast stays fully qualified. The frame it produces does not change. The real check is that the file compiles on its own; beyond that, a loopback test of SendToServer pins down the frame layout and id.